BaseDao.SaveOrUpdate reports a save as failed whenever the API answers with anything other than a plain "OK" status. A server that correctly replies 201 Created with the new entity in the body is treated as a failure, even though the record was stored. Any successful 2xx response should count as success, and the returned body should still reach the caller.

Right now SaveOrUpdate decides success by comparing response.StatusDescription to the literal "OK". That works for a 200 from our own controllers. It breaks as soon as an endpoint follows REST conventions and returns 201 Created, because the description is then "Created". It would also break for 204, or for any server that uses a different reason phrase. I want to test the numeric StatusCode against the whole 2xx range, at least 200 and below 300, rather than add "Created" as a second allowed string. Matching on text is the fragile part. I'll keep the Console.WriteLine of the description and leave the body handling as it is.

To pin this down I want a test that does not depend on the shared API. It should spin up a minimal in-process web app on a random local port, use MapPost on /api/Banco to return Results.Created with an Id of 5, and point BaseDao<Banco> at app.Urls.First(). The test should assert that the returned Key is true and that the Value deserializes to a Banco with Id 5. The server must be stopped in a finally block so that a failed assertion does not leak it.